The test host's simulated touch drag on the UI never sends pointer enter or exit events. A real device does: as the finger moves, the object it leaves gets an exit and the one it reaches gets an enter, and lifting the finger sends a final exit. UI that reacts to hovering while dragging, probably the donate box that inventory items are dragged into, does not behave as on a device under test. Drags in tests should produce these events in the same order Unity's input module does, so the donate flows can be tested end to end.

DragUI builds a PointerEventData whose pointerEnter starts as the pressed object and then sends pointer down. On the first move it sends begin drag, and on every move it sends drag. At release it sends pointer up, a drop on whatever UIAt finds under the release point, and end drag. pointerEnter never changes, and no IPointerEnterHandler or IPointerExitHandler is ever called. Any component that tracks what the touch is over, such as a drop target that highlights or records a hovered item, never finds out. The new donate tests swipe a tab's first item into the donate box and expect coins or diamonds to be granted, so the drag has to look like a device's.

I'll add a small helper that takes the event data and the object now under the pointer. If that object is the same as pointerEnter, nothing happens. Otherwise I'll find the nearest exit handler up from the old object and the nearest enter handler up from the new one, using the existing HandlerOf, which works like ExecuteEvents.GetEventHandler. I'll then update pointerEnter and send exit and enter, but only when those two handlers differ. A touch moving between children of one handler then produces no spurious exit and enter, which is roughly how Unity avoids re-entering a shared parent. The helper runs after each drag call and before the frame steps. It runs once more with null after end drag, because the touch is lifted and Unity then exits. That null path relies on Execute tolerating a null target, which still needs a look.

Tests should pin down that a swipe into the box completes a donation: a toy brings 3% of its price in coins, and a dog brings diamonds. After the donation the item is gone, and nothing throws.